Several scripts carry redundant code that makes them harder to read and review. Examples include casts to a type the value already has, a component lookup repeated on its own result, a condition that tests the same thing twice, and a loop bound written as a literal instead of the count the array was sized from. None of this changes what the game does, but it obscures intent and invites copy-paste errors. I want these spots simplified so each statement says what it means once, with label tweening, dialogue timing and quiz flow behaving exactly as before.

In the label script, the return-to-rest paths for the labels assign `gameObject.transform.localScale` from `(Vector2)new Vector2(1,1)`. In each of the five label cases, the enlarge step calls `LeanTween.scale` with `(Vector2)(new Vector2(localScale.x, localScale.x) * 1.5f)`. The expression is already a `Vector2`, because `Vector2` times a float yields a `Vector2`. So the cast does nothing. The conversion that actually matters is the implicit one from `Vector2` to `Vector3` at the assignment or call site, and that happens with or without the cast.

The same kind of noise shows up across the dialogue scripts. `GetComponent<AudioSource>().GetComponent<AudioSource>()` asks a component for its sibling of the same type, which returns the same `AudioSource`. The second lookup costs a call and reads like a mistake. `WaitForSeconds((float)dialogue_time + 1.0f)` casts a value that is probably already a float, since it is assigned straight from `clip.length`. In the quiz script, `name.Contains("finish") && name.Contains("finish")` repeats one test. In the main dialogue setup, `dialogue_bool` is allocated with `no_of_dialogues` but cleared with a loop to a hard-coded 9. That works only while the two numbers happen to match.

I considered deeper rewrites. One option is to store the `AudioSource` once per dialogue, or to route the scale tween through a helper shared by the five near-identical label cases. Both would change structure and touch timing-sensitive code that relies on `timer` windows such as 0 to 0.2 seconds and 0 to 0.1 seconds. I only want to strip what is redundant and leave every call and control path as it is. So each fix stays local to its expression. The loop is the one spot where I swap a literal for the variable, because it ties the bound to the allocation.

On edge cases, I need to be sure the scale values do not drift. Assigning a `Vector2` to `localScale` sets z to 0 in both the old and new form. The LeanTween target likewise converts to a `Vector3` with z of 0 either way, so a label at scale 1 still goes to 1.5 by 1.5 over 0.8 seconds. That z behaviour is unchanged here and is outside this cleanup. It may deserve its own look later. For the loop, `no_of_dialogues` is set to 9 just above, so the cleared range is identical today. For the `WaitForSeconds` calls, if `dialogue_time` were a double rather than a float, removing the cast would not compile, because double plus float stays a double. I should confirm its declared type in each script anyway.

The same patterns likely exist in files I'm not editing in this pass. I'll search the project for the doubled `GetComponent<AudioSource>()`, the `(Vector2)new Vector2` and `(Vector2)(new Vector2` forms, and `(float)dialogue_time`, so the cleanup is consistent rather than partial. The spaceship script's shrink to 0.1 by 0.1 has the same redundant cast and gets the same treatment.

A test should pin down behaviour, not syntax. After tapping a label inside the opening window, its target scale should be 1.5 times its x scale on both axes. After the return path, its scale should read 1 by 1. A dialogue with a clip of known length should stay visible for that length plus one second. The quiz should still print "finish" and run its closing loop when it reaches a question whose name contains "finish". `dialogue_bool` should have every entry zeroed for its full length.